When the proactive token refresh before a request returns nothing, the request loses its access token instead of carrying on with the one it already had. Separately, cancelling an HTTP call does not reliably stop the wrapped Polly execution, because the token Polly supplies is ignored. Both should behave sensibly.

Before a request, the policy checks whether AccessTokenExpiration is less than 5 minutes away from DateTime.Now. If so, it replaces accessToken with whatever _refreshAccessTokenAsync returns. When the refresh yields null, probably because it failed or there is no refresh token, the context then holds null and the header set from it ends up empty. The request should instead go out with the existing token, which may still be valid for a few minutes. Falling back with a null-coalesce keeps the token it already had. If that token has in fact expired, the existing 401 retry path can still replace it through the Polly context.

In SendAsync, the lambda passed to PolicyStrategy.ExecuteAsync names its parameter "context". In this overload that parameter is actually the cancellation token Polly passes along, and the lambda ignores it in favour of the captured cancellationToken. I'll rename it ct and forward it to base.SendAsync so the call uses the token Polly hands to each attempt. A test should cover a null refresh result keeping the old header.